When a new model is assigned to the product table tree view, nodes added to that model sometimes do not show up correctly. They are not hidden or shown according to the current view options. This happens because the added nodes are processed before the filter knows about them. Newly added rows should follow the filter options as soon as they appear.

In the Model setter, the new model's NodesAdded and NodesRemoved handlers are hooked before filteredModel is built around it through InternalTree. Event handlers run in subscription order, and the filter's own handling of the model's changes is wired when it is constructed. So ModelOnNodesAdded runs before the filter has taken in the new nodes. HideRowsBasedOnOptions therefore refilters against a filter that does not yet contain those nodes, and visibility is probably computed wrong or skipped for them. I will move the two subscriptions so they come after the filter is built and after its NodesModified is hooked. I will also update the ordering comment above the setter to match.

I could instead defer the refilter inside ModelOnNodesAdded, but that adds timing complexity. Ordering the subscriptions fixes the cause directly. The unhooking of the old model does not need to change. A test should add nodes to a freshly assigned model while options hide some of them, and check that the hidden and visible rows are right straight away. It should also cover a second model swap.